On startup the station list for the first category shows every station twice, and the stored stream URLs no longer line up with the entries shown, so a station can play the wrong stream. The list should show each station in the selected category once.

During form setup I fill the category combos and set comboCategory.SelectedIndex to 0. Then a loop walks mydataName and adds every station whose mydataCategory matches the selected category to comboStreamList, while appending its URL to mydataTempUrl. Setting the index from -1 to 0 probably already fires the category's SelectedIndexChanged handler, which most likely does the same filtering. So the first category gets filled twice, and mydataTempUrl gets twice as many entries. If the saved "SecletedCategory" is 0, the later assignment doesn't change the index, so nothing refills the list and the duplicates remain.

The fix is to drop the manual loop and let the handler be the only place that fills the list. That keeps one filtering rule instead of two copies that can drift apart. I still need to confirm that the handler runs on that first assignment. Otherwise comboStreamList.SelectedIndex = 0 hits an empty list and throws. I also need to check that the handler clears both comboStreamList and mydataTempUrl before it refills them. A test should start with saved category 0 and with a nonzero one. In both cases the item count should equal the number of stations in that category, and each mydataTempUrl entry should match its item.